Two problems affect ApplicationInstance on client hosts and in cross-application lookups. On a client host, reading PublicKey or calling WritePublicKey before ApplicationInstanceId fails, because the config has not been loaded yet. Waiting for another application's public key also overwrites this process's cached config, so this instance's own key, id and environment change. Both should read correctly and leave this instance's state alone.

The static constructor calls EnsureLoaded only when HostEnvironment.IsClient is false. On client hosts the static config field stays null until ApplicationInstanceId triggers a load. PublicKey and WritePublicKey dereference config directly, so calling either one first fails. The fix is to call EnsureLoaded at the start of both members, which is the pattern ApplicationInstanceId already relies on. I keep the lazy client behaviour rather than loading eagerly for every host. The constructor comment needs updating to match: each member that reads config now loads it first.

WaitForPublicKeyInApplicationInstanceFile loads the other application's file into the shared static config. Its doc comment admits this replaces the cached config, which changes PublicKey, WritePublicKey and HostingSupportEnvironment afterwards. Declaring a local ApplicationInstanceConfig named config at the top of the method shadows the field, so every assignment in both the zero-timeout path and the waiting path stays local. The compiler will flag any path that reads config before assigning it. The doc comment should say the cached config is left as it is. A test should write a key for another application into a separate folder and read it back with a timeout of zero. It should then check that the key matches and that ApplicationInstanceId is unchanged.